Building a key for a monitor's data fails with a null reference error when the monitor has no device attached but returns interval or stream-stats data. Such monitors should be handled gracefully instead of crashing, so that processing of other monitors continues.

Right now the method gets the data from `monitor.GetData()` and, when that data is `IntervalData` or `IStreamStatsData`, builds `monitorDataKey` by calling `monitor.Device.MakeKey()` and reading `monitor.Device.ID`. Nothing checks that `Device` is set, so a monitor without a device throws as soon as its data is one of those two types. The key starts as `string.Empty`, so there is already a natural "no key" value to fall back on.

The smallest fix is to require `monitor.Device != null` in both type-check conditions. A device-less monitor then skips both branches and keeps the empty key, and the key format for monitors with a device is unchanged. Wrapping the whole block in one null check would work too, but putting it on each branch also covers any later branch that might not need a device. I still need to check how the code after this treats an empty key, so that a device-less monitor is skipped rather than filed under an empty entry. A test should cover a monitor with a null device returning `IntervalData` and one returning `IStreamStatsData`: neither should throw, and the key should stay empty.